When a working-time interval starts before the day's start of work, the calendar gives the wrong end. With a 9:00 start and an 8-hour day, asking for 9 working hours from 7:00 Monday should end at 10:00 Tuesday. Instead the time before 9:00 seems to be treated as working time, and then the gap is added on again at the end, so intervals that reach past the first day end in the wrong place. Early starts should count from the start of work, so that deadlines and timers land on the right working hour.

Today the walk over working days begins at startDateTime itself, even when that time is before the start of work (difference below zero). The loop consumes lastDayOfWorkingWeek from that early result. Only when a value is returned, on either exit path, does the code add difference.Negate() to result minus startDateTime to make up for the early gap. So the gap is handled twice, in two different ways. The loop probably measures the first day's remaining time from the early start, which stretches that day. The final addition then pushes the end later again. For a short interval that stays in the first day the two effects may cancel. For an interval that runs into the next day they do not.

The better fix is to move the starting point rather than patch the result. If difference is negative, I start result at startDateTime.Subtract(difference), which is the start of work that day. Both exits then just return result.Subtract(startDateTime), and that span already contains the early gap. This is easier to reason about than fixing the sum in two places. It also means the loop only ever works from a time inside the working day. A start later in the day, with difference zero or positive, works exactly as before. The existing rules stay as they are: non-workdays are skipped, and time is counted in whole seconds.

A test should start on a Monday at 7:00 with a 9:00 start and 8 working hours. It should cover one interval that ends on the same day, 4wh ending at 13:00. It should cover one that carries over, 9wh ending at 10:00 the next day. Together these catch both the stretched first day and the gap counted twice.